In EnemyManager, the wave-spawning code stores the result of CreateEnemy in local variables named enemyGo, enemyGo0 through enemyGo3. The "Go" suffix suggests a GameObject, but these variables hold EnemyBase components. That makes the spawning code misleading to read and easy to misuse when someone later extends it. The variables should have names that match what they actually hold. Spawning behaviour must not change: same enemy types, sides, distances and Setup calls.

In the wave methods, EnemyManager calls CreateEnemy with a type character, a side of 1 or -1, and a distance. It then calls Setup(Player.Instance, this, moveSpeed) on the result. That result is typed EnemyBase, yet the locals are named enemyGo, enemyGo0, enemyGo1, enemyGo2 and enemyGo3. The "Go" reads as GameObject. A reader might then reach for GetComponent, or assume gameObject-level APIs apply directly, when the value is already the component.

The fix is a rename in place: enemyGo becomes enemy, and the numbered ones become enemy0 to enemy3. I considered changing CreateEnemy to return a GameObject so that the names fit. That would push a GetComponent call onto every caller and gain nothing. The type is right and the name is wrong, so I change only the name. The same mismatch shows up elsewhere in this batch: SoundManager's MusicBgOn_OnChanged takes a parameter called soundOn, and SelectMapItem stores an Outline in a variable called shadow. Those get the same kind of rename alongside this one.

Every renamed variable is a local inside its own method. The two loop bodies each declare their own, and the fixed wave declares four. No field or public signature changes, and nothing outside these methods can see the names. I need to make sure each new name doesn't collide with another local or parameter already called enemy in the same scope, or the code won't compile. No new test is needed. A successful compile plus unchanged wave behaviour is the check: the same type characters, the same sides, the same distance expressions such as CreatRange + 60f and CreatRange + 8f * 5 * 3, and one Setup call per created enemy.